When fast mode's countdown starts, the countdown text does not show the starting number or tick down. The countdown canvas is inactive when the text is looked up. The countdown should display its starting count and tick down every time it starts.

Right now the coroutine waits half a second. It then looks up CountDownText with GetComponentInChildren<Text>() under the first child of CanvasFastModeCountDown and sets the text to tickTockCount. Next it starts myCountDown, and only after all that does it activate the canvas. GetComponentInChildren with no arguments skips inactive objects, so while the canvas is still off the lookup probably returns null. Setting the text or ticking then fails or does nothing.

I see two fixes. One is to pass includeInactive to the lookup. The other is to activate the canvas before the lookup. I'll activate first, since the canvas has to be visible anyway, and the comment there already says the lookup happens each time. The stray double semicolon stays. I should check whether myCountDown also deactivates the canvas at the end. A test should start fast mode twice and confirm the countdown text shows the starting count both times.